When the resource server packs an entity type whose property default is a list, the value's type name comes out as "unknown". ZActor's m_aTargets, for example, defaults to an empty List of EntityReference. The game expects the engine name TArray<ZEntityRef> for such a ZVariant. Reading a type name of the form TArray<...> back also fails, because no editor type is found for it. List properties should round-trip under their engine TArray names, so that packed entity types like ZActor's carry correct variant type names.

Right now GetTypeName looks up the registered TypeInfoBase for a .NET type and falls back to "unknown". A closed List<T> is never registered, so any list-valued property is written as "unknown", even when T itself has a G2 name. GetTypeFromName runs the opposite direction. It tries the registered names first and then Type.GetType. That handles the List`1[[...]] assembly-qualified form that ModuleInfo's ClassInfo.Instantiate uses, but not a name like TArray<ZEntityRef>.

I don't want to register every List<T> instantiation ahead of time. I'll derive the name on the fly instead, and only when the registered lookup has already failed. In GetTypeName, if the type is a generic List<> whose element type has a known name, I return TArray< plus the element name plus >. The recursion then covers nested lists for free. If the element type is unknown, the result stays "unknown", so no TArray<unknown> ever appears. The reverse direction strips the prefix and the trailing >, trims the inner name, resolves it recursively, and builds List<> of the element type. If the element doesn't resolve I return null, not Type.GetType, because a TArray name is never a .NET name. I'll keep the prefix in a private constant so both directions agree.

Edge cases: an explicitly registered name always wins, because both checks run only when typeInfo is null. A stray name that starts with TArray< but doesn't end with > still falls through to Type.GetType. The test should pack ZActor's entity type through ResourceServerCLI and assert that the packed bytes contain "TArray<ZEntityRef>" followed by a null terminator.